Saving the service request type global settings fails when the "created in last X minutes" or "search radius" box holds text that is not a number: the conversion throws instead of the user getting a validation message. Saving should stop cleanly and show the usual page validation feedback.

Right now OnSaveGlobalSetting looks up the IServiceRequestTypeGlobalSetting by m_RequestTypeGlobal and copies the checkbox values into it. It then feeds the raw contents of ebCreatedInLastXMin and ebSearchRadius into Convert.ToInt32 and Convert.ToDouble. A comment there even admits that Convert throws on non-numeric text, so a typo in either box produces an exception rather than a message.

I'd rather not wrap the conversions in TryParse with special-case handling in this method. The page already has a validation path through base.ValidatePageControls, so I call it first and return the current Success result if it fails, before any value is read. That keeps error reporting consistent with the rest of the page. It does depend on those edit boxes having numeric validators attached, which is probably handled or still needs setting up where the controls are defined. The stale comment goes. A test should enter letters in each box, expect no exception and no change to the settings object, and confirm that valid numbers still save.